In DriverSubPanel, the methods that clear every bike and driver item drain their layout groups with a loop whose header looks like a counting for-loop, but the index never actually moves. It is confusing to read and easy to "fix" into a real bug. The clearing should read plainly as looping until the layout group has no children.

Today DeleteAllBikeItem and DeleteAllDriverItem use a for-loop whose step is `i--, i++`. That leaves the index at zero on every pass. The loop only stops because DeleteBikeItem(0) and DeleteDriverItem(0) remove a child, so childCount shrinks until the `i < childCount` test fails. The bike method's comment has to explain this trick, which shows how misleading the form is. Someone tidying the step to plain `i++` would stop after about half the children and leave items behind.

I'm replacing both loops with a while-loop on `childCount > 0`, which says exactly what happens. Behaviour stays the same, including the existing reliance on RemoveItem destroying at once. If destruction were ever deferred, the loop would not end. That risk existed before too, and it probably deserves a look in RemoveItem. A test should fill each layout group with several items, call the clear method, and check that childCount ends at zero. It should also check that an empty group is handled without error.